The decryption helper near the end of this class keeps a redundant byte-array alias and a temporary string that add noise without doing anything. I want its tail read more directly, with exactly the same output for every input, so the routine is easier to follow and maintain.

Right now the method assigns the incoming `str` to a local `l`, builds the `MemoryStream` over `l`, and sizes the output buffer `k` from `l.Length`. It then stores the decoded, null-stripped string in `te_ret` only to return it immediately. Both locals are plain aliases: `l` refers to the same array as `str`, and `te_ret` holds nothing that the return expression can't produce itself. So I'll use `str` directly for the stream and for sizing `k`, drop `l` from the declarations, and return `ret_str1.Replace("\0", "")` directly.

I'm deliberately not restructuring the crypto stream handling, the single `Read` call or the zero-tail stripping here. That would change behaviour, and the comment ties this code to the column reads elsewhere. Since `str` and `l` are the same reference, buffer length and stream contents stay identical, including for an empty array. The `te_ret` declaration at the top of the method still exists and becomes unused, which probably causes a compiler warning, so it's worth a look whether to remove it as well. A test should decrypt a fixed known ciphertext and confirm the returned string matches the current result exactly, with trailing nulls still removed.